In the attack test, the distance check against each found enemy stores its x and z offsets in variables called `computeSolution` and `computeSolution_1`. These names say nothing about what the values are, which makes the squared-distance test hard to read. They should be renamed so the code is easy to follow. Behaviour must stay exactly the same.

The loop walks each `CaracObjet` chain in `EnemyManager1.m_pListFound` through `m_pIANext`. For each object it takes the x and z differences between this transform and the target. It then compares the sum of their squares against 6.0f, and the existing comment reads that as a radius of about 2.45 units on the x/z plane. The names `computeSolution` and `computeSolution_1` hide that these are axis offsets, so I'll call them `distX` and `distZ`. Those names match the comment and make the squared-distance test read naturally.

This is a pure rename. The subtraction order, the `<=` comparison, the 6.0f threshold and the still-empty if-body all stay as they are. The Creator spawn loops use the same unclear name for a spawn position, and I'll rename that one to `pos` at the same time. No test should see any difference. At most, a check could confirm that the set of enemies falling inside the radius is unchanged.